Generating the section drawing crashes with a null reference when there is no first or last profile. This happens when `eerste` or `laatste` is null, for example when a section has no matching profiles. Instead, the drawing should still be produced, with the SOLRADEX insertion-type label left out for whichever end is missing.

After computing the bounding box and a `DhGeSchaalSet`, the code calls `eerste.GeefInvoegtypeSOLRADEX()` and `laatste.GeefInvoegtypeSOLRADEX()` directly. It uses the results to place text at the box's lower-left and lower-right (or, for an XZ section, top-left) corners through `PlaatsTekst`. Whatever selects `eerste` and `laatste` earlier in the method can probably yield null, for instance when no profile qualifies. The dereference then throws before that end's label is placed.

The label is optional decoration, so I'll skip it rather than abort. I'll add a null check before each `string.IsNullOrEmpty` test, and the two ends stay independent. I don't want an early return, because the other end's label and anything after these blocks should still run. The call inside each block repeats `GeefInvoegtypeSOLRADEX()`, and that is fine once the guard has passed. A test should cover null `eerste`, null `laatste`, and both null. It should confirm that no exception is thrown, that only the present end gets its text, and that the non-null behaviour is unchanged.